The command classes in ObriLin.Core.Commands still use the old "Belvano" prefix, while the product name has moved to "Ramphastos". Public type names should carry the new prefix throughout, so that users and code deriving from these bases see a consistent naming scheme.

The abstract generic base, BelvanoParameterCommand<T>, derives from BelvanoCommand. It wraps either an Action<T> or a Func<T, Task> into CommandAction and turns the synchronous case into a task that has already completed. Nothing in its behaviour is wrong. The issue is only the name. The nullable-value, value, relay and void commands, the V2 executor, the logger and the parser interface are all being renamed to the Ramphastos prefix. So this base becomes RamphastosParameterCommand<T>, deriving from RamphastosCommand, and both protected constructors are renamed with it.

I am doing a straight rename rather than keeping the old names as obsolete aliases. Every subclass changes at the same moment, so no derived type is left pointing at the old base. Some references probably still need a look: anything in the project that uses BelvanoParameterCommand by name, any reflection that matches on type names, and serialized type names. The constructor null checks and the CommandAction wrapping stay untouched. Tests should confirm that the renamed subclasses compile against the new base and still run their action when executed.